Server migration from the source settings goes wrong because the timelines shared with each server are looked up by the wrong identifier. Each server should carry exactly the timelines its shares point at, so that sync is set up correctly after migration. The record of how source servers map to migrated servers should also use a clear, consistently named mapping.

Today each server's shares are turned into timelines by calling Single over the timelines, matching share.TimelineId against timeline.Id. The timeline's identity that shares point to is TimelineId, which is also what the target core database keys its mapping on (SourceTimelineIdToTargetTimelineMap). Id probably means something else, so Single either matches the wrong row or throws when no timeline, or more than one, matches. The fix is to compare against timeline.TimelineId. I keep Single rather than switching to FirstOrDefault. A share that points at a missing timeline should still fail loudly, not quietly drop the timeline from the server.

The migration info's server map is being renamed to SourceServerIdToTargetServerIdMap to match the timeline map, so this Add call has to follow. Other readers of the old ServerIds still need a look. A test should build two servers with distinct shares and check that each dto's Timelines holds the right SchemaName and Home pairs. It should also check that the map links each source server id to its dto's Id.